The puzzle controller, and game scripts around it, carry redundant noise: casts on Instantiate results that already return the right type, and casts to float on values already divided by a float. This clutters the code and raises IDE/analyzer warnings. The wanted result is a tidier script that behaves exactly the same.

In the loop that builds the answer slots, each slot comes from Instantiate called on answerItem or spaceChar, and the result is cast to GameObject. The generic Instantiate overload already returns the type of the object passed in. If answerItem and spaceChar are GameObject fields, which is probably the case since the casts compile, the cast does nothing. In the tile-flying coroutine, the Lerp factor is written as (float)step / 10f. Dividing by 10f already promotes step to float, so that cast is redundant as well. Removing both cleans up without changing any value: the same instances are created under answerItem.transform.parent, and the tiles still stop at step/10 of the way.

The one thing to check before dropping the Instantiate casts is the declared type of answerItem and spaceChar. If either were declared as a plain Object, the generic overload would return Object and the assignment would no longer compile. I'll do the same cleanup in the other controllers that use these patterns so the codebase stays consistent. No test change is needed beyond confirming that everything compiles and that the answer slots and the tile animation look the same.